When the cave or crusade team formation popup opens, it is only activated as a bare prefab. It does not show the chosen team or the parameter's button titles, and its confirm and back buttons do nothing. Players need a working team pick before the battle starts, so that confirming actually begins the fight.

Right now ShowCaveTeamFormationPopupCmd.Execute stores the parameter in GameStaticData.showTeamFormationParameter. It then gets the popup as a plain BasePopup and, if it isn't null, just sets its game object active. No code fills in the formation or wires the buttons. So on the crusade map the team pick appears empty, and confirm never runs the parameter's onClickDelegate. Now that there is a dedicated popup class, I can cast the instance to it and call its Show. That reads the stored parameter, shows the formation view and applies the confirm and back titles, which keeps the command thin. The null check goes away: the cast assumes the prefab at GetAssetPath carries that component. I still need to check that the prefab does.

A test should drive the crusade go-to through the real flow. The popup should be active with the crusade team's hero in the first slot. Clicking btn_confirm should send START_CRUSADE, and the reply should lead into the battle and on to END_CRUSADE.